The accounting service's bank deposit/payment document method does not build cleanly against the rest of the partial service class. It refers to collaborator fields, enum members and request properties that the other parts of the class and the request DTO no longer use. Separately, when money is deposited into the bank, the wallet entry is recorded with the wrong transaction type and carries no date of its own. I want the method to build against the shared fields and current names. Incoming deposits should add to the user's wallet as an increase, dated at the document's register date.

This method builds an accounting document for a bank announcement: a receipt when `PayToBank` is true, a payment otherwise. It sets the access token, sends the document to the external accounting API and, only for incoming money, writes a wallet transaction that points back to the saved document id. The logic is sound, but the method speaks a different dialect from the rest of `AlbenorAccountingService`. It uses `_albenorAccountingApi` and `_currentUserHelper`. The sibling partial files are moving to `_accountingApi`, `_userService`, `_centerService` and `_context`. One of them drops its own primary constructor so that all parts share a single set of injected fields. Once that happens, the names used here resolve to nothing.

So the main fix is to rename: the API call goes through `_accountingApi` and the creator id comes from `_userService.CurrentUserId()`. The pay-installment code elsewhere takes its creator id from the same service, so this keeps the two consistent. I'd rather align with the names the other parts already use than add aliases or a second field pointing at the same client. Two collaborators doing one job inside one class invites the drift that caused this.

Two other names need the same treatment. The document status is set to `AccountDocumentStatus.Approved`; the matching member is probably `Confirmed`, so I'll use that. The cheque list is read from `request.Checks` with `CheckId`; the request DTO probably exposes `Cheques` and `ChequeId` now. The nested `CheckDto` on the external model keeps its name because that is the external contract. I still need to confirm both renames against the enum and the DTO, not assume them.

The wallet part is a real behaviour change. Today a deposit creates a `WalletTransactionType.Balance` entry with no `TransactionDate`. A deposit adds money, so it should be an `Increase`. Its date should be the document's `RegisterDate`, not whatever default the wallet code applies. Otherwise a back-dated bank receipt shows up in the wallet on the wrong day. Payments out of the bank still leave the wallet untouched, and the branch that resolves the user and bank ids does not change.

Two cleanups come with this. `UpdateOrderLimit` sits in this file as a plain pass-through. Before I drop it from here, I need to check whether another partial file or the interface still declares it. If the interface still lists it, I must define it elsewhere under the shared field names, or the class won't compile. The long list of DTO and params usings is left over from code that no longer lives in this file, including the `AccountingEntityType` alias. I'll trim it to what the remaining method actually uses, so that stale namespaces don't hide the next naming mismatch.

A test should build a deposit request with a couple of cheques and a past register date, then assert two things. The outgoing document has `Confirmed` status, creator id from the current user, custom type 2, and one cheque entry per request cheque. The wallet receives one `Increase` transaction whose date equals the register date and whose document id matches the response. The same request with `PayToBank` false should produce custom type 8 and no wallet write.